When LockNum reaches 7 or more, the map shows every lock as open except lock 1. Lock 1 still shows its closed state and keeps its padlock object. Once all locks are unlocked, every lock, lock 1 included, should load as open.

In CheckLocks, the branch for LockNum of 7 or more only acts when NumLock is not 1. For lock 1 it does nothing: it does not enable the Open child, does not hide CloudAnim, and does not destroy the padlock. Below 7, the else-if branch opens any lock with NumLock less than or equal to LockNum, so lock 1 opens whenever LockNum is from 1 to 6. Once LockNum is at least 1, only the fully unlocked state leaves it closed. The simplest fix is to drop the NumLock != 1 guard so the 7+ branch treats every lock the same. I also need to update the summary comment, which currently documents the exception.

A test should save LockNum as 7, load the map, and check three things: Lock_1/Open and Lock_7/Open are both shown, and Padlock_1 is gone. That pins down that lock 1 is no longer skipped and that its padlock is destroyed like the others.